The classic safety compiler does not build: several places use names that no longer match the interfaces they call. The consistency-check hint at the start of the algorithm check is one of them. Each call should match its current signature so the compiler compiles and logs hints unchanged.

At the start of the algorithm check, the code clears BlocksWithAckGl and logs the hint "S7FCO_HINT_CONSISTENCY_CHECK_ALG" through m_ConsistencyCheck.LogHint. It passes a null block cast to FBlockInfo, along with alg.AlgInfo.Group and the parent message cell, and gets back a feedback context. The cast is the problem. LogHint probably now takes an IOfflineBlockBase in that position, so the FBlockInfo cast no longer resolves to the right overload. A bare null would be ambiguous if more than one overload exists, so I keep an explicit cast and point it at IOfflineBlockBase.

The block argument stays null, so the hint is still logged without a block, and the rule about the context stays as it is: later checks use the context's message cell when one is returned and the caller's cell otherwise. The other renames in the same area are part of the same compile fix: Location.PLC, CFC, NO_VALUE, and the fully qualified SelectorTypeOfCompiler. A test should confirm that the hint is still logged once per algorithm and that the context handling is unchanged.